The player's "call" command can reach any method, private ones included, and a bad call does not fail cleanly. It should reach only public methods, and a wrong call should print a single line while the session goes on. Tests that simulate returning to the app still need a way to do that.

The window tests bring the app back to the foreground by sending the text command "Main.OnApplicationPause" with "False" through p.Call, right after BaseInfoManager.SetLastTime moves the last time an hour back. That works only because Call can reach that method, which is probably not public since it is an engine callback. Once Call is limited to public methods, as the new player tests expect ("no method PurchaseManager.Grant"), these tests lose their way to resume. I would rather give the player a dedicated pause helper, p.Pause(false), than widen Call again or make the callback public just for tests.

Both resume sites in WindowTests switch to the helper, and the 30 frames that follow stay as they are, so the absence window still gets its chance to react. The helper still needs a look to confirm it drives the same pause path, so that AbsenceWindow.state reaching STATE_STOP and the paid amounts stay pinned. The player tests cover the other side: a wrong call prints one line, and the commands after it still run.